Users who are logged in have no way to edit their profile or change their password from the app. The Languages constants "Modify user" and "Modify password" already exist, but nothing in the app acts on them. Users should be able to update their name, phone and city, and change their password. They should get clear feedback when something succeeds and when their input is missing.

The Languages helper holds the user-facing strings as constants. It already has ModifyUser, ModifyPassword and Confirmation, but it has no text for the new profile flow. The profile screen refuses to save when the first or last name is empty, so it needs an error message for that case. It also needs confirmations for a saved profile and a changed password, plus labels for the two prompts that ask for the current and the new password. I keep these strings with the existing constants rather than hard-coding them in the view model, because other alerts already read from Languages.

Alongside this, the events screen needs a ModifyUser command that opens the profile page. MainViewModel also has to hold the profile view model. The profile view model edits a copy of the user and only replaces MainViewModel's User after "/Account/Update" succeeds. A test should cover that saving shows the profile-saved alert and that the change persists. It should also check that an empty name shows the name error and sends nothing.